Clicking a [WEBLINK ID=n] link in rendered bbcode text fails. The delegate given to WeblinkBbcodeHandler to open web links never reaches the weblink start handler, so its open field stays null. Weblinks should call the supplied delegate with the parsed ID.

WeblinkStartHandler derives from AbstractLinkStartHandler and overrides OnRequestNavigate. That method parses the ID attribute as an integer, throws a BbcodeException reading "Weblink ID must be an integer" on failure, and then calls open(number). The private open field is never assigned inside the class, and a comment there already says so. The delegate that WeblinkBbcodeHandler holds therefore never reaches the handler, and every navigation with an integer ID ends up calling a null delegate.

The fix is a constructor that takes the BbcodeBuffer and a WeblinkAsyncOpen and stores the delegate in open. It passes the buffer to the base constructor with the tag array { "WEBLINK" } and "ID" as the attribute name. I prefer constructor injection to a settable property because it means a handler cannot exist without its delegate.

WeblinkBbcodeHandler probably needs a look to make sure it passes its delegate when it creates the start handler. The unused Resources using can go.

A test should pin down that navigating a weblink with ID 42 calls the delegate with 42, and that a non-integer ID still throws. The handlers build WPF inlines, so that test probably needs a WPF-capable runner.